The backup service in the JalbeTro.Service namespace has a few leftover local variables. BackupFiles and UpdateDailyBackup each copy _backupName into a local before using it. RestoreFiles declares a targetType outside its loop only to copy entry.Type into it before the switch. These copies add noise and make a reader wonder whether the names can differ. The code should read plainly, and behavior must not change.

In BackupFiles, the value of _backupName goes into newContainerName. Its only visible use is the GetBackup lookup that decides between AddDailyBackup and the update path. UpdateDailyBackup does the same with newBackupName, feeding it to GetBackup to load the container it then updates. RestoreFiles declares targetType before the foreach and assigns entry.Type on each pass, only to switch on it. None of these locals is changed after it is assigned, so each is a plain alias. The catch is that two differently named aliases for the same field hint at a difference between the lookup in BackupFiles and the one in UpdateDailyBackup. The comment in UpdateDailyBackup depends on the two names matching.

I'll use _backupName and entry.Type directly. The other option is to hoist one shared local, but that keeps the indirection. Inside these methods a field read is the same as the copied value, provided _backupName is not reassigned while a call is running. That is probably true, but I should check the rest of the class to confirm. The switch still handles a null entry exactly as before, through entry.Type. No callers are affected. Existing tests for backup, update-on-same-day and restore should pass unchanged.